When I start a new line in the account codes maintenance grid, the row should show the defaults a new account gets (record type E, business percent 100.00%), and a line I leave at those defaults should be saved with them. Values I type in myself should still win. Cancelling a half-started line should not leave a stray or broken record behind.

The account codes dialog, MaintenanceGridAccountCodes, edits through a GridEX that wraps a DataGridView. When a new row is started, the cells probably do not show the object the row is bound to, or that object is not the one that gets saved. Either way, the defaults a new account carries, record type E and a business percent of 1.0 shown as 100.00%, are not reliably on screen or in the database. The fix probably belongs in how the grid creates and binds its new-row object and copies it back on commit. I still need to look at how the other maintenance grids handle this, such as the tax codes grid, so this one matches them rather than getting a one-off workaround.

The test should pin down what the user sees and what gets stored. Putting the current cell on the last row and calling BeginEdit should show the joined row values "||0|E|100.00%": code and description blank, the third cell 0, then the defaults. After CancelEdit, adding another line with explicit values "I" and "0.5" checks that typed values override the defaults. After OK, querying Accounts should return "Rent E 1.0" for 5600 and "Water I 0.5" for 5700, which covers both the default path and the override path, and shows the cancelled edit did not break either row.